The reports set Crystal formula fields with their own copy of the logic: wrapping the name in {@...}, doubling inner quotes in quoted values, and matching the field. The print code already does the same job. Reports should behave exactly like prints, quoted values included, without a second copy that can drift.

Today the private SetFormulaField in DorneRo.Reports wraps the bare name as "{@" + name + "}". If the value is at least two characters long and starts and ends with a double quote, it doubles every quote inside so the Crystal literal stays whole. It then loops over reportDocument.DataDefinition.FormulaFields, compares each FormulaName with Equals, sets Text on the first match and breaks. That is the same work Repository.PrintUtils.SetFormulaField probably does for the prints. Keeping two versions means a fix to one, such as the quote handling, can miss the other.

I'll keep the private wrapper so its callers stay as they are, and have its body just call Repository.PrintUtils.SetFormulaField with the same three arguments. I still need to confirm that the PrintUtils version wraps the name itself and applies the same quote doubling. If it expects an already-wrapped name, names would end up wrapped twice and no field would match. A test should set a value like "a"b" and check the field text comes out "a""b". It should also check that a name with no matching field changes nothing.